When a stored configuration has a part whose child points back to its parent (or to any ancestor), the composable builder does not link that back reference to the parent it is building. It builds a second, separate instance instead, so the resulting tree is not one consistent graph. Building such a configuration should give exactly one instance per configured id, with back references pointing to that same instance.

In the builder, a new composable takes its configured UniqueID. Its children are then resolved through GetChildren using composableCache. The part itself only goes into the cache after composable.Built() runs, and the comment there says this is so the cache only ever holds finished parts. The effect is that when a child's reference list names the parent or an ancestor, the cache lookup misses and the builder makes a fresh copy of that ancestor. In a true two-node cycle this probably recurses again, so the build may never end. The fix is to add the part to composableCache right after UniqueID is assigned and before the children are walked, and to drop the later Add so the same key is not inserted twice. The trade-off is that the cache can now hold a part that is not yet Built, so anything that reads a cached entry during child building may see an unfinished instance. That needs a look, but linking the same instance is what matters here.

The comment above the child loop also needs rewriting to match. For the test, I build two Unknown-kind parts in a ComposableConfigurationStore, each listing the other as its reference. Building the parent must return at all. The child's Unknown entry must be Assert.Same as the parent, which shows one instance and not a copy.